In the noise gate panel of the input page, the Release box steps through a fixed list of values (200 ms, then 500 ms and so on). Clicking its up arrow shows the next entry, but the value sent to the device does not appear to be that entry. Reading the gate back should give 500 after one click up from 200. Opening the input or output pages and switching channels back and forth should not send anything to the device. Only real user edits should cause writes, and stray writes could overwrite settings the user never touched.

In the DRC control, AttackValue and ReleaseValue read txt_Attack.Value and txt_Release.Value directly. The setters also write the incoming millisecond number straight into the box. When the box is driven by fixed values, its Value is a position in a sorted list, and OnPaint shows the entry at that position. So the getter probably hands back an index, such as 1, where 500 is meant. The setter also stores 200 as a position that may not exist. The Max and Min setters make this worse, because they overwrite the box's bounds with millisecond limits. That undoes the bound the list needs, which is its item count minus one.

I want the properties to translate in both directions. The getter returns GetSwitchValue of the position. The setter looks the value up through SetSwitchValue. If the device reports a value that is not in the list, the setter adds it and raises MaxValue to Items.Count - 1, so the value still shows and round-trips. The Min and Max setters only apply when the box has no list. I could instead drop the list and make the box a plain numeric range, but then the arrows would step by one millisecond instead of through the designer's list. Keeping positions inside the box and converting at the property boundary changes the least.

Changing how values are set by code brings a risk: it could fire change events during page load or channel switching, and send writes. The setter keeps the _byCode guard around the assignment, but adding list items and moving MaxValue happen outside that guard. That needs checking. The link settings in "outgains" also propagate edits to linked channels, so a switch between linked channels is a likely place for a stray send.

The first test hosts the input page and finds txt_Release on the noise gate. It checks that the box starts at "200", clicks the up arrow the way the mouse does, and expects "500". It then waits for the tmNg timer to go idle and reads the In0 gate back, expecting 500 in RmsDrc.Release. The second test links Out0 and Out1 for delay and PEQ and counts acks for this device's key. It opens the input page and switches In1 then In0. It then opens Frm003 on Out0, refreshes it, and switches Out1 then Out0. After both pages, it asserts that no ack arrived. Other tests that set Value directly should move to typing and dragging, so they go through the same user paths.